Two table problems need fixing. When another player throws an emoji, it flies the wrong way: it starts at the target's seat and lands on the thrower's. After landing, the flying image also stays on screen instead of clearing. Separately, the table does not record whether I currently hold cards. So the exit popup cannot tell me that I am in a hand, and it cannot show the plain leave question once the table is cleared. Emojis should travel from thrower to target and then disappear. My cards should be tracked from the deal, through seeing them, until the table clears.

Today PlayOtherPlayerEmoji reads EmojiCommand[2] as the thrower's seat and EmojiCommand[4] as the target, and its summary comment says the same. The server's EMOJI line actually carries the target in [2] and the thrower in [4]. I need to swap the two reads and fix the comment, so the mover starts at the thrower's coordinates and translates to the target's. Nothing else about the flight changes: the same mover image is picked from the array by Math.Max(FromSeat, 4) - 1, it lasts 500 ms, and it uses the same completion handlers.

The lingering image has a different cause. The method assigns Mover.Source directly. Each mover's Source is probably bound to an EmojiMoverSrcN property on the view model, and the landing handlers clear the image by blanking that property. A direct assignment most likely replaces the binding, so the handler's blanking never reaches the image. I could also clear Source directly in every landing handler, but that means touching seven handlers and leaving two ways of driving one image. Instead I will set the view-model property, so the binding stays intact and the existing handlers work. The property name is built as "EmojiMoverSrc" plus the same Math.Max(FromSeat, 4) used to pick the mover, which keeps the image and property in step. I reach it by reflection so I don't need a switch over seven names. The catch is that a missing property would throw at runtime, so I still need to check that EmojiMoverSrc4 through EmojiMoverSrc10 all exist.

For the exit popup, the table needs to know whether I hold cards, and ObjPlayerCards.PlayerCard1 is the natural place to keep that. On DEALCARDS, I look for the field whose part before '&' equals objGameTablesViewModel.MySeatNo. If one exists, I store its second part, which is -1 while the cards are face down. If my seat was not dealt in, I leave PlayerCard1 alone. On MYCARDS, I store Fields[1] next to the existing isMyCardSeen flag. In the clear-table routine, which already zeroes PotValue and resets isMyCardSeen, I set PlayerCard1 back to GameTableCard.BLANKIMAGE, so that after CLEARTABLE I no longer count as being in a hand.

A few edge cases matter. The DEALCARDS lookup uses FirstOrDefault and a null check, so a deal that skips me does not throw. Packing does not reset PlayerCard1, so after packing I still count as in the hand until the table clears. The popup itself has to read PlayerCard1 to choose its wording. That logic sits elsewhere and needs a look to confirm it compares against BLANKIMAGE.

The tests should pin down direction and cleanup by sending an EMOJI line with distinct target and thrower seats. They should check that the target player's emoji image shows Selfemoji5.png and that EmojiMover4 ends on blank.png. For leaving, a test should deal cards to my seat and see six card backs. It should then pack and tap the close icon, and get "You are in a hand. Do you want to leave the table?". After CLEARTABLE, tapping again should get "Do you want to leave the table?", and confirming should still send LOGGEDOUTPLAYER and return to the lobby.